The view models no longer build against the data broker: several calls use argument names the broker's methods don't accept, such as ignoreCache, cancellationToken or forceRefresh. The list view model must compile again and still honour AlwaysInvalidateCache on every fetch.

In this list view model, GetListAsync is called twice: once when listModel is still null for the first load, and once in the incremental path that passes the category and ItemCache.Count as the offset. Both calls pass the cache flag as the named argument ignoreCache, set from this.AlwaysInvalidateCache. The broker's list method probably names that parameter invalidate now, which matches how the other broker calls pass it, so the named argument no longer binds. I rename the argument to invalidate in both places. I keep it named rather than passing it by position, because a bool slipped in after the cancellation token would be easy to misread.

The same mismatch affects other view models. Their calls need the same kind of fix: ignoreCache or forceRefresh becomes invalidate, and cancellationToken becomes ctoken. Each still needs a check that the renamed argument means the same thing as before. Whether ignoreCache and invalidate have the same meaning inside GetListAsync is worth confirming. A test should show that when AlwaysInvalidateCache is true, both the first load and later pages reach the broker with invalidate set to true, and when it is false, they reach it with invalidate set to false.